The main window has no log showing which scheduled spots (pautas) are still waiting, which have already aired, and the full list. Operators need that to confirm the spots went out as booked. Also, when the Reloj area reports that editing is locked by the licence, the file browser and the pautas administration stay usable. They should follow the same lock and become enabled again when it lifts. The main window should offer the three log views, keep both areas in step with the lock from startup onward, and describe this in its header comment.

MainViewModel receives every area's view model and connects them, since none of them knows about the others. For pautas it already listens for an audio ending. It marks it played or skipped through pautasRepo (MarkOmitidoAsync for skips) and writes a PautaPlayed or PautaSkipped audit entry. Nothing exposes a log of those marks to the window, though. The Reloj view model has IsEdicionBloqueadaPorLicencia, but MainViewModel never passes it to fileBrowser or pautasAdmin. Both keep whatever enabled state they start with, which is probably the cause of the stale behaviour.

For the log I'll expose a read-only list, Bitacoras, with three PautasBitacoraViewModel instances over the same pautasRepo. One filters "Pendiente", one "Reproducido", and one has no filter for "all". The window can then bind tabs to a single collection instead of three separate properties. PautasBitacoraViewModel already takes a repo and an optional state, and a player test builds one with "Reproducido", so I'm only composing it here. For the lock I'll use a small local function that sets fileBrowser.IsHabilitado and pautasAdmin.IsHabilitado to the negation of the Reloj flag. I'll call it from reloj.PropertyChanged, filtered by nameof(RelojViewModel.IsEdicionBloqueadaPorLicencia) so unrelated property changes don't trigger it. A plain event subscription fits this file's pattern of wiring areas by events. It also avoids making Reloj depend on the other two view models.

The main edge case is the initial state. If Reloj already reports the lock before the subscription exists, no change event will fire. So I'll call the function once right after subscribing. The header comment should mention the pauta audit, the log marking and the lock hand-off. A test should check that both areas start disabled when the lock is already on at construction, and that toggling the flag flips both IsHabilitado values. It should also check that Bitacoras holds the pending, aired and unfiltered views in that order.